Browsing a static field through an upload integration can hang the desktop app. The browse shows its windows on the UI thread, and the synchronous wait freezes that thread. Browsing should finish and return the chosen value or cancellation without hanging.

This handler takes ref parameters, so it can't be async. Right now it starts BrowsingStaticFieldAsync and blocks on it with Task.Run(() => browse_task).GetAwaiter().GetResult(). Wrapping in Task.Run doesn't help, because the task already exists. The UI thread still blocks in GetResult. The integration shows windows on this thread, and any continuation it posts back through the WinForms synchronization context is queued on this thread's message loop, which can't run while the thread is blocked. That's a deadlock, or at best a frozen dialog.

Making the method async would drop the ref write-back, so I'll keep the synchronous shape. I'll loop on IsCompleted, calling Application.DoEvents with a short Thread.Sleep so queued messages and continuations get processed. Then I'll call GetResult on the task itself so exceptions still surface. DoEvents allows reentrancy, so the user could trigger other UI actions mid-browse, and that probably needs a look. A test should confirm that a browse whose continuation returns to the UI context completes, and that NewValue and Cancel still flow back.